Two test classes for the DrawingManager main form each carry their own private helper that reads one column of a C1FlexGridEx grid on frmMain into a string array. One reads job titles from fgJob and the other reads keywords from fgKeyWords. The two helpers are near-identical copies. We want one shared way for tests to read a grid column, so that new tests don't copy the loop again and a fix to it only has to be made once. What the tests check must not change.

In this search-test file, a private static Titles(frmMain) fetches fgJob through Priv.Get and sizes an array to Rows.Count - 1, which skips the header row. It then copies each row's F_JobTitle cell cast to string. It is the only reason the file imports SYRALIO. The other test class has a Keywords helper that is the same except for the grid and the column name. The only things that differ are two strings, so copying the loop is the real problem.

I'll add a static Column(frm, grid, column) to TestEnv, which the tests already use as a shared fixture. It keeps the same loop and the same header skip, and it names SYRALIO.C1FlexGridEx in full. With that, the search tests no longer need the using SYRALIO line. I could instead have made one private helper per class take a column name. That would still leave two copies, so a single shared method is better. Each call site passes "fgJob"/"F_JobTitle" or "fgKeyWords"/"F_KeyWord", and the keyword file's Keywords helper goes away too.

The edge cases don't move. An empty result (header only) still gives an empty array, and Assert.Empty depends on that in the 物件ｺｰﾄﾞ "A0" search. The (string) cast still fails loudly on a non-string cell. No expected values need to change: the existing assertions on result order, such as "South tower", "North tower" and "Bridge", "South tower", and on "steel", "office" across a reopen, should pass unchanged. Passing is the check that the shared method matches both old helpers.